Applying a legacy picture alignment and scale to a style's own image settings means every caller has to hand over the same seven image-alignment property keys. This is repetitive and easy to get wrong by passing the wrong key. Callers want a simpler way to do this common case with only the alignment, scale and style.

The existing PicturePropsToImageAlign takes a PictureAlignEnum, a PictureScaleEnum, a Style and seven int keys: alignHorz, alignVert, stretchHorz, stretchVert, keepAspectRatio, tileHorz and tileVert. The generic form probably exists so the same conversion can target property keys other than the style's image ones. When the target is the style's own image alignment, though, the caller has to spell out Style.c_propImageAlignAlignHorz through Style.c_propImageAlignTileVert in the right order, and swapping two same-typed ints would still compile.

I'll add an internal overload that takes only the enums and the style and forwards to the full method with those constants in the correct order. I'm keeping the general method because other callers may need different keys. There is no new logic, so the behaviour is the same as the long call. A test should check that the overload gives the same style state as the explicit call for several align and scale combinations, including tiled and stretched ones. Existing call sites that pass the image keys can probably switch to the overload, but each one needs checking.